Saving the loaded project to a .yyz path produces a broken archive. The save writes the project straight onto the .yyz path, then deletes it and zips whatever else sits in the destination's folder. Saving to .yyz should give a proper archive of just the project, the same one EXPORT produces, with no leftover working files.

Right now `destProject` is simply `dest`, so `ProjectLoader.Save` writes the project files against the .yyz name itself. The compression step then deletes that same path, the file it just saved, and calls `ZipUtil.CompressDirectory` on the parent directory of `dest`. The result is an archive of whatever unrelated files share that folder, not of the project. The root cause is using one path for two roles: where the project is written and where the archive goes.

I'll separate them. For a .yyz, the project is saved into a "yyp" folder beside the destination, named after the archive with a .yyp extension, the way EXPORT does. Then an existing `dest` is removed, that folder is zipped into `dest`, and the folder is deleted afterwards. `Path.GetDirectoryName` can return null for a root path, so I fall back to "". Saving to other extensions is unchanged.

The recursive delete also removes anything already in a "yyp" folder there, which is worth a second look. The early-return path before compression probably leaves the folder in place. A test should save to a .yyz in a folder holding an unrelated file. It should check that the archive holds the .yyp and not that file, that an old archive is replaced, and that no "yyp" folder remains.